When a scenario ends and the next one begins, the resonance judge keeps whatever target and window the previous scenario left behind, including any target shifted by failures. Each new scenario should begin from the judge's starting values, a 2500 ms target and a 100 ms window, so that every scenario gets the same fair start.

Right now `Judge()` asks `ResonanceJudge.TryLock` at `Timeline.T`. A lock records a success through `ScenarioDirector.RecordSuccess`. A miss reconfigures the judge with whatever target `RecordFailure` returns while keeping the current `WindowMs`. Nothing sets the judge back when the director moves to another scenario, so the next scenario inherits stale settings. `RecordSuccess` and `RecordFailure` probably advance the scenario themselves, though that still needs a look. Rather than guess which outcome advances, I read `ScenarioDirector.CurrentScenario` before judging and compare it afterwards. If it changed, I configure the judge with the starting target and window, kept as named constants beside `LockPoints`. This stays inside this method and does not need the director to know about the judge.

The reset has to run last, so it overrides the failure-path reconfigure when a failure also ends the scenario. A failure that keeps the same scenario must still keep its adjusted target. Tests should check that after a scenario advance, on success or on failure, `TargetTMs` is 2500 and `WindowMs` is 100. They should also check that a non-advancing failure keeps the target `RecordFailure` returned.